When the board has no available match, the reshuffle loop picks candidate centres from objects with two or more tracked neighbours. Prisms and other non-recolourable objects count toward that threshold even though a recolour can never turn them into a match. The loop then keeps reshuffling a board that cannot be fixed instead of recognising the dead end. Candidates should only qualify when at least two of their neighbours are recolourable.

Right now IsMatchAvailable returns true as soon as one tracked object can match. Otherwise it adds a gem or non-prism power-up to objectsForSort whenever sameObjectsAround.Count > 1. That count includes every tracked neighbour, prisms included. The gem/non-prism filter is applied only to the centre object, not to what surrounds it. A centre next to two prisms, or next to a prism and one gem, therefore looks recolourable. The while loop's empty-list check is how the level is declared lost with input blocked, so that check never fires, and the loop keeps trying reshuffles that cannot produce a match.

The fix is to count only the neighbours that satisfy the same predicate already used for the centre: a Gem, or a PowerUps object that is not PowerUpPrism. The threshold of more than one stays, and the centre check stays as it is. I'm using a LINQ Count with a predicate, which probably needs System.Linq to be imported already, so that needs a check. Pulling the predicate into a helper would be tidier, but repeating the inline expression keeps the change small.

I'll also update the summary to say "gem or non-prism power-up neighbours" and the loop comment to say "recolourable neighbours". A test should cover two cases. First, a gem whose only tracked neighbours are two prisms leaves objectsForSort empty and triggers the loss path. Second, a gem with two gem neighbours is still a candidate.